When a ref-data table like PlayerBuff has no rows loaded, or its buffer is missing, looking up a missing row fails instead of returning the usual fallback. Missing-row lookups should still return a harmless placeholder whose fields read as zero. This should hold across all generated ref-data tables.

Right now FakeData() in PlayerBuff returns the cached _m_FakeData if its ByteBuffer is set. Otherwise it reads _m_RefData.PlayerBuffs(0) and caches that row. That works only when the table is loaded and has at least one row. If _m_RefData has no ByteBuffer, or PlayerBuffsLength is 0, there is no row 0. Taking .Value of the result then probably throws or reads garbage. Callers that rely on the placeholder for missing ids would break whenever a table is absent or empty.

I'll guard before reading row 0. If the buffer is null or the length is zero, FakeData() returns CLRefDataModule.EmptyRow<PlayerBuff>(), an empty row whose fields read as 0. I won't cache it in _m_FakeData, so a later load still picks up the real row 0. Putting this in a shared helper keeps every table consistent. Reward, Sfx, Vip, Shop, Actor and the rest need the same guard. Tests should cover three cases: an unloaded table gives zeroed fields, an empty table gives zeroed fields, and a populated table still returns and caches row 0.